In multiplayer, when the host kills a spider that attacked the client, the client doesn't reliably get the spider's experience on both sides. The test harness also has no way to check it. We need a way for the host's player to kill the nearest spider on command. The health report should also show each player's experience per skill, so a two-process test can confirm that Bob gains the spider's and the next layer's experience on both host and client.

ReportHealth currently prints one "health:" line per player: blood, bleed, pain, broken bones, limbs off, sleep, STR, riding and ragdoll. It says nothing about experience, so a test can't see whether the client got a spider kill's XP. I'll add a second line per player, "skills: NAME strength X resilience Y intelligence Z", reading expSTR, expRES and expINT cast to int. Fractional experience then compares as a plain string in the test. A separate flag for the experience report would be an alternative, but tests already run --report-health repeatedly, so one extra line there is simpler.

The harness can spawn a spider and make it leap onto a teammate, but it can't kill one. KillSpider takes the local camera's body and the nearest SpiderHandler's BuildingEntity. Each frame it sets targetLookPos to the spider and calls Attack until health is no longer above 0, then prints "spider: killed". I'm relying on Attack behaving like a held mouse; that probably needs a check. If no spider exists, Nearest may return null and this will throw. That is acceptable, because the flag only makes sense after --spider.

The fix itself sits elsewhere. The host detects spider death in CheckDamage, calls AnimalDeath once, and queues a health sync so the awarded experience reaches the client. The entry point needs a --kill-spider case and its doc text. The test should check that Bob shows resilience 2 on both sides, then intelligence 80 after the next layer, and that Alice stays at zero throughout.